In the document-update handler, the flag that makes over-long text be truncated instead of raising a collision is named `useDocGroupSequence`, as a constructor parameter and as a field. The XML doc already calls it the manual-update case. The name suggests something about document group sequences, so anyone reading `Text` or calling the constructor is misled about when truncation happens. Give it a name that matches its real meaning. Behaviour must not change.

Right now `UpdateDocumentFillHelper` takes a bool named `useDocGroupSequence` and stores it in `_useDocGroupSequence`. The only place that reads it, as far as I can tell, is `Text`. There, when the flag is true and the text is non-null and longer than `length`, the text is cut to `length - 3` characters and "..." is appended. In every other case it goes to `ValidateLength`, which presumably reports a collision. The param doc says this is a manual update (the default rule) where long text is truncated without a collision. So the flag is about how the update was triggered and has nothing to do with docgroup numbering. The name is simply wrong.

I'll rename it to `isManualUpdate`: the constructor parameter, the field, the `<param>` doc tag, and the use in `Text`. The doc text already describes the right meaning and can stay as it is. I don't want to touch the base class `DocumentRegistrationFillHelper` or the `collisionCode` handling, because this is only a naming fix. The parameter keeps its position and type, so positional callers still compile. Any caller that passes it by name as `useDocGroupSequence:` will break, though, so I need to search the project for named-argument uses. I also need to check that no other member in this class reads the field under its old name.

Behaviour stays the same, so existing tests should pass without changes. One test is still worth having: with the flag true, text longer than the limit comes back at exactly `length` characters ending in "...". With the flag false, the same text goes through `ValidateLength`.